The explosion code in the `damaged` behaviour walks the `Physics.OverlapSphere` results with a hand-indexed counter loop. That loop is hard to read and out of step with the other scripts being tidied. It should read as a plain loop over the hits, with exactly the same push behaviour.

Right now the block collects `Physics.OverlapSphere(transform.position, shere)` into a `hits` array and keeps a separate `i` and `count`. Each element is copied into `item`. If that collider has a `Rigidbody`, it calls `AddExplosionForce(expforse, transform.position, shere, 0f, ForceMode.Impulse)`. The counter loop adds noise and a stray `i` declared outside the loop, but nothing depends on the index. A `foreach` over the overlap results with a clearer name, `hit`, says the same thing with less code. The same rewrite is going through the collision and touch loops in the other controller scripts, so this keeps them consistent.

Behaviour must not change. Every collider in range with a rigidbody still gets one impulse, including this object's own body, and the arguments stay the same. Colliders without a rigidbody are still skipped. The double `GetComponent<Rigidbody>()` call stays as it is, to keep the edit minimal. A test should check that bodies inside `shere` receive the impulse and that bodies outside it do not.